The Bonus283 external bonus game screen file, along with many other UI files, carries a long list of `using` directives it no longer needs. This hides its real dependencies, adds analyzer noise, and couples it to namespaces it has no reason to reference. The file should keep only the imports it actually uses, with no change in behaviour.

The file in the `ZALVETIA.Common.UI.UserInterface.ExternalBonusGame.Bonus283` namespace imports a lot that the code probably no longer touches. That includes BubblesLogic game-core events, `Components.Text` and TMPro, the UI Common and Events namespaces, and the external bonus game background sound descriptors. It also pulls in the Bonus283 SDK Api and client events, GameRules, ReelEngine slot enums and the Scene layout namespace. What it still seems to use are Popups, Monosyne Fsm and the Scene V3 content, extensions and transform namespaces, plus Slots resources and StagesBase. I plan to drop only the unused directives and keep the ones that have references.

The main risk is hidden uses: extension methods, attributes, or a type that resolves only through one of these imports. Since removing a needed directive breaks the build, a full compile is the real check. I also want to watch for ambiguous names if any type is moved into the ExternalBonusGame namespace. I'm doing the same cleanup in the other UI files, including the MemoryBoardGame, Palace, InfinityChallenge and LevelRush screens. No behaviour should change, so the existing tests should pass as they are.